The EmptyJournals_OpenWithoutError test inserts a 172-У archive header with no messages, a state real use never produces. That is puzzling to a reader. The test should say why this header exists and that the empty details list is what it checks.

Right now EmptyJournals_OpenWithoutError calls ReadBCCASSET and then inserts a row through U172_ES_INSERT. The row has a random "UFTS_…" .arj file name, NUM_F 9, matching DATE_F and DATE_O, and PR_KVITOK "0". No messages are attached to it. Someone reading this could think the test data is wrong, because the 172-У archive builder (Frm172U_ES_ARJ) probably never writes an archive without messages. Nothing says that the missing details are on purpose.

The behavior is fine, so I don't want to touch the insert or add fake messages. That would take away the very case the test is meant to cover. A short comment above the insert is enough. It says the header copies what the builder records, notes that the builder never creates an empty archive, and states that the empty details list is what the test checks. No other code needs to change.